The test that records cells to the linear odat file, pauses, resumes and pauses again repeats the same record, pause and check sequence twice, with small differences between the copies. The second pause also does not check what the first one checks: it expects the scan cursor to land on the last cell by itself rather than moving the cursor and checking which cell is played. I want both pauses checked the same way: the index on the first law, and moving the scan cursor to a chosen cell plays that cell. This keeps the test short and makes its intent clear.

Right now the test writes cells 0 to 4 into the OdatFile with RawCycleDataBuilder.FillRawCycleData, keeps each cycle's samples in written, then calls PauseOrResume and deactivates and reactivates the layout. It asserts the index is 135.5 mm, sets ScanPosition to 12 and checks that the last cycle pushed to the single PipelineStandIn matches written[1]. It then resumes, cycles the layout again, writes cells 5 to 7, pauses, and cycles the layout a third time. After that it asserts the index is still 135.5 and that ScanPosition.Value already reads 24 on its own, then fetches the pipeline again and compares against written[7].

The two halves do the same thing but check it differently. The first half moves the cursor and checks what is played. The second half only reads where the cursor ended up after the pause and assumes the last pushed cycle belongs to that cell. That is an assertion about default cursor placement, which is not what this test is meant to check. It is also duplicated code that will drift: the pipeline lookup and the 135.5 assertion each appear twice already, and the layout toggling three times.

I plan to loop over pairs of the last cell to record and the scan position to move to: (4, 12.0) and then (7, 24.0). Before each batch except the first, which I detect by written.Count being non-zero, I resume and cycle the layout. Then I write cells from written.Count up to last inclusive, pause, cycle the layout, assert 135.5 mm, set ScanPosition to the position, look up the pipeline and compare the last pushed cycle to written[(int)(position - 10) / 2]. With a 10 mm start and a 2 mm step, that expression gives index 1 for 12 mm and 7 for 24 mm, matching the old expectations. I prefer one loop over a helper method because the state it needs (cycle, file, written, layout, inspection, environment) is all local to this test, and a helper would take a long parameter list. I also put one comment above the loop that describes both rounds, instead of two comments describing each half separately.

Edge cases to watch: using written.Count as the starting cell only works if each cell adds exactly one entry, which it does. The resume step must not run before the first batch, and the guard on written.Count handles that. Using last inclusively keeps the ranges 0–4 and 5–7, as before. The index arithmetic truncates, which is harmless here because the positions land exactly on cell centres. The pipeline has to be looked up again after each layout reactivation, as it is now, because it may be a new instance. The tuple deconstruction in foreach needs a C# version that supports it. The project probably allows it, but I should confirm.

Nothing after the loop changes: saving through FileController.SaveData to Linear.odat and reading the bytes back stays as it is. What the test should pin down is that after each pause the index is on the first law and not accumulated, and that moving the scan cursor to a cell, including the newest cell recorded after a resume, plays exactly that cell's samples.